The building workspace window keeps an alias, DeleteSelectedFloorAsync, that only forwards to ConfirmDeleteFloorElementsAsync. Readers have to follow the alias to find the real delete logic. The delete-floor button should call the real confirmation method directly, and the alias should go away.

Right now BuildingWorkspaceWindow has a partial file of aliases. In it, DeleteSelectedFloorAsync(floor) does nothing except return ConfirmDeleteFloorElementsAsync(floor). The "delete this empty outermost floor" button calls the alias inside RunFloorActionAsync. The indirection makes the call site describe the action under a name the definition doesn't have, so a reader has to jump twice to find the behaviour. I'm doing the same cleanup in HousingWorkspaceView, where one-line forwarders like Render, GO, MessageShown, ChoosePrint and SavePath are going away and short fields like _g, _c and _b are spelled out.

I'll point the deleteButton click handler at ConfirmDeleteFloorElementsAsync and delete the forwarder. The class summary also names this pair, so it has to lose that example and keep only the AddElementAsync → BeginAddForFloorAsync mapping. Behaviour should not change, because the alias passed the same floor straight through. Still, I'll search the whole project for any other caller of DeleteSelectedFloorAsync before removing it. A check should confirm that clicking delete on an empty outermost floor still runs the confirmation and then deletes the floor.